The two-hand self-tests are probably failing to build at a few calls that pass a boolean by name: `drawn:` to `SheathHold.Route` in the glide checks, and `stowed:` to `StateOf` in the walking-stride check. Every other two-hand check waits on those calls. They need to compile again and check exactly what they check now: the straight glide on the weapon's filled centre, the exact ends at 0 and 1, and the stride frames measured against frame 0 with a walk phase of 0.

The glide check calls `SheathHold.Route(rest, place, butt, t, sheath, anchor, kit.Frame, drawn: false)` and compares the result with `SheathHold.Between(rest, place, kit.Frame.FilledCentre, t)`. It then checks the two ends separately, expecting the rest matrix at 0 and the place matrix at 1, both exactly. The stride check builds its reference and each walking state with `StateOf(kit, default, 1f, stowed: false, 0f, 0f, 0f, false, null)`. My reading is that the parameter names these calls use no longer match the methods' current signatures. That is likely a rename, and I still need to confirm it against the definitions. Because the stride call names an argument in the middle of a positional list, the name has to match that exact slot. So a renamed parameter breaks the build there, not just a warning.

I could switch the calls to whatever the parameters are called now. Passing `false` by position is simpler, though, and the test stops depending on names that seem to move. The calls' meaning is still clear from the comments: "passing drawn false" above the glide check, and the stride setup. The cost is that a positional bool is only right if it lands in the same slot. Before I commit, I need to check that `Route`'s eighth parameter and `StateOf`'s fourth are still those bools. I also need to check that no overload now binds a bare `false` to something else. `StateOf` has optional parameters, since another caller passes only `sheath:`, so an overload shift is a real risk.

After the change, the checks should behave exactly as before. The middle points should match the plain `Between` on the filled centre for each kit and slot. The ends should be bit-exact `rest` and `place`. The stride should start from `WalkPhase = 0` on frame 0, with each later step advancing by a 24th of a turn. If any of these now fails, the argument landed in the wrong slot, not in a real regression.